The machine-selection form labels its confirm button "OK", but in code it is called buttonCancel, and its click handler is buttonCancel_Click. That mismatch is confusing. The comment in the constructor even says "OK stays disabled until a row is selected" while it sets buttonCancel. Tests that check the button enables on selection and saves the chosen machine read as if they are cancelling. I want the button's name and handler to match what it does for users, so the form and its tests say what they mean. Visible behaviour, layout and text must not change.

Today the form creates a Button named buttonCancel at (680, 507) with text "OK" and wires its Click to buttonCancel_Click. The constructor disables it until a row in dataGridViewMachineList is selected. Clicking it hides the form and, when checkBoxSave is checked, writes a "machine …" line into the part file. That is an accept action, not a cancel, so the identifier is simply wrong. Anyone reading the tests sees Ui.Click(form, "buttonCancel_Click") followed by assertions that the machine was saved, which reads backwards.

I'll rename the field, its Name property and the handler to buttonOk / buttonOk_Click everywhere in the designer section: construction, property block, event wiring and Controls.Add. Location, size, tab index and text stay as they are. I'm keeping it a rename rather than adding a separate real Cancel button, because nothing asks for a cancel path. While I'm in the constructor I'll inline the two selection colours, Yellow back and Black fore. I'll also call Dispose on the container directly, since System.ComponentModel.Container already exposes it and the IDisposable cast adds nothing.

The tests find controls and handlers by string through Ui.Get and Ui.Click. Those lookups won't fail at compile time, so every "buttonCancel" and "buttonCancel_Click" string in MachineTests has to change too. I still need to search the rest of the project for stray references, such as other handler uses or resources. The tests should keep pinning the same behaviour under the new names. The button starts disabled and becomes enabled once a row is current. Clicking it hides the form and records the machine when saving is checked. Clicking it leaves the part file unchanged when nothing should be saved.